When I remove a checkpoint in the mission editor, vehicles that are marked as needed for that objective are not taken into account. Removal should be refused, with a message saying where the dependent vehicle spawns (objective and index, e.g. "Spawns on 0 Index 0"). Otherwise missions are left pointing at an objective that no longer exists.

The "CheckpointPropertiesRemove" item in the checkpoint properties menu deletes the selected checkpoint objective. Its dependency check probably does not walk each objective's mission_Vehicles and their NeededForObjectives entries, so a vehicle tied to the checkpoint keeps a dangling reference. I want the vehicle case reported the same way a blocked removal is reported elsewhere: a shown message naming the objective the vehicle spawns on and its index in that objective's vehicle list. I would rather block than silently drop the vehicle's entry, because that would quietly change mission logic. I still need to check whether actors or props already go through a similar check that I can share.

To test it, I extend the existing editor test. It already opens the properties menu on checkpoint index 1, whose trigger.Index is 2. I add an "adder" at Spawn_loc to objective 0 with a VehicleNeededForObjective(1, 0), select Remove, tick once, and assert that "Spawns on 0 Index 0" is shown.